The entity code is hard to read because the same ideas go by different names. A 2D position's vertical coordinate is read as `.Z` even though entities live on a flat X/Y plane. The fade helper on one animated value is called both `Transition` and `Interpolate`. A cyclic animation shares the name `Transition` with a plain linear blend and keeps its cycle position in `Travel`. The per-entity draw override is `DrawEntity`. I want consistent, descriptive names across the entities, starting with the velocity-loss switch, with no change to how anything behaves or looks.

Today `VelocityLossSwitch` reads its endpoints as `Start.X`/`Start.Z` and `End.X`/`End.Z`. It offsets `position.Z` in `CopyAt` and passes the `.Z` values to `DrawSprite` and `DrawIcon` as the second screen coordinate. The switch lies on a 2D plane, so that second component is really the vertical axis. Calling it Z makes every reader stop and wonder whether a depth axis is involved. The neighbouring entities (`RepeatingSwitch`, `DelayedSignalSwitch`, `MedalMapLabel`) have the same `PositionY + position.Z` pattern in their `CopyAt`. So I'm treating this as a naming problem in the vector type and not something local to this class. Everywhere it appears, it becomes `.Y`.

The animation helpers are the messier part. `glow` is used with both `Transition` and `Interpolate`, and in every call it blends between two endpoints by its `Value`. Those are very likely the same operation under two names, so both become `Lerp`. `_velocity` is a different kind of animated value. It is advanced every frame in `Simulate` by adding to `Travel`, and it is reset to 0.5 when the switch is hit. Its `Transition(a, b)` most likely swings back and forth between the two bounds rather than blending linearly. If I folded that into `Lerp` as well, the name would lie about the behaviour. So it becomes `Oscillate`, and the cycle position becomes `Phase`. `MedalMapLabel` already uses `_alphaTextAnimation` the same way and gets the same treatment, which supports this split. Its rotating value's `Value` becoming `Angle` fits the same idea of naming the quantity for what it represents.

The nested expression for `clampedAlpha` needs the most care. The outer call on `glow` is the linear blend, and the two inner calls on `_velocity` are the oscillation. I have to rename each call according to its receiver and not swap them by pattern. The arguments stay as they are. That includes `FixedValues.Setting12`–`Setting15` for the alpha and `Setting17`–`Setting20` for the glow colour values.

`DrawEntity` becomes `Render` in the base entity class and in every override, or the `override` keyword stops compiling. That reaches the switch classes, the medal label, and probably every other entity that draws itself. I'll search the whole project for `DrawEntity`, `Transition`, `Interpolate`, `Travel` and the vector `.Z` accessor. The compiler catches most misses, but nothing catches a `Transition` that I wrongly map to `Lerp` when it should have been `Oscillate`. Other code is being renamed at the same time, such as `DrawQuad` to `DrawCornerBox`, `InsertSoundEffect` to `PlayEffect`, and the short mesh and pose method names. That doesn't affect this file, but it should land together so the build stays consistent.

On behaviour, the goal is that nothing changes. The same coordinates go to the same drawing calls in the same order. `glow.Value` still decays by 0.03 per frame, and the phase still advances by 0.015 per frame. A hit still sets glow to 1 and phase to 0.5 before calling `Collide` and `PropagateSwitch`. The only risk is that the vector's Y is not the same storage as the old Z. I'll check the vector type to confirm that it is a rename and not a different component.

A test should pin down that `CopyAt` offsets both endpoints on both axes, and that the copy keeps `_velocityLoss`, `_switchState` and `_sentSwitchState`. It should also check that after an endpoint hit the glow value is 1 and the oscillation phase is 0.5. If rendering can be captured through a fake `IRenderContext`, comparing the recorded sprite and icon arguments before and after the rename would show the output is identical.